In the Digger component, the coroutine that changes the drone's appearance as it starts moving is named `Color`. That name says nothing about what the coroutine does. It also reads like Unity's colour type. It should get a name that describes its purpose, with no change in behaviour.

When the Digger starts moving, its routine places the object at `_firstPoint` and builds the target from `_secondPoint`. It then starts `Color(true)` and steps toward the target, calling `LookAt` each frame. The coroutine takes an `active` flag and branches on it, probably to fade the drone in or out. Its name clashes with `UnityEngine.Color`. Inside this class, any use of the colour type would then have to be qualified, and a reader can mistake the call for a colour construction. I rename it to `FadeInDrone` and keep the signature and the `active` parameter as they are. Qualifying every use of the type instead would leave the vague name in place. This fits the other renames going in alongside it, such as `Wait` becoming `LoadStatisticAndTop`.

The only caller here is the `StartCoroutine` in the movement routine, and I update it. I still need to search the project for string-based `StartCoroutine("Color")` or `StopCoroutine("Color")` calls and for animation events using that name. Nothing would catch those at compile time, and they would silently stop working. This is a pure rename, so a test only needs to confirm that a Digger still runs its fade when it starts moving and still reaches `_secondPoint` as before.